The developer sample's GIS mesh generator cannot drive the standard library's 2-D GIS mesh file output in a real project. When the two are placed, joined by a 2-D GIS mesh series connection and run, the cell-data layer treats the transfer data only as plain cell arrays. It does not report the mesh's size, values per cell, location or altitude. Our only coverage uses a hand-written sender that bypasses all of this. I want the pair to construct and run through the simulator like any user project. The output file should carry the generator's area and its values, thinned by the output lag.

Today the send-side cell data builds each record with `CreateNewRecord()` and casts it to `HySCellArray`, keeping it in a field of that type. A 2-D GIS mesh series hands back a mesh record, not a cell array, so that cast probably yields null and the sending model has nothing to fill. On the receiving side, the loop over series records also casts each one to `HySCellArray` and skips what fails. The result is that mesh records never reach a reader. `GetGISMeshDimension` returns 0, and `GetLocation` and `GetAltitude` leave their refs untouched. The values per cell come only from cell arrays or cell-array series. A generator that asks for its mesh shape or area, or a file writer that asks for the header location, gets nothing useful.

The existing test hides all this. It wires a custom `MeshSender` that writes straight into `GetMeshData()` of a record. It builds the transfer info by hand with `SetLocation`, and it calls `Run` on bare `McCalElement`s. None of the cell-data path, and none of the project loading the program does, is exercised.

My plan is to teach the existing send and receive cell data about GIS mesh series rather than add a parallel set of mesh-specific classes. `PrepareRecord` is virtual, so a subclass is one option. But then the receiving loop, the dimension queries and the location queries would each need their own override. Every place that constructs cell data would also have to choose the right class. The simpler route is to keep the prepared record as a time record. When it is a `HySGeoMesh`, I hand out its `GetCellArray()`, so the mesh keeps its time and area while the model fills cells. The receiver unwraps mesh records the same way. I also want a shared helper that reads mesh kind, lon/lat/alt sizes and data number from a `HySGeoMeshSerial`. It returns 3 when altitude is present and 2 otherwise, and 0 with untouched refs when there is no mesh series. Both sides can use it.

Some details need care. `HySGeoMeshSerial.GetLocation` orders its arguments as west lon, east lon, south lat, north lat. That differs from the interface's SW lat, SW lon, NE lat, NE lon order, and altitude is lower then upper. Swapping these would silently give a wrong header. Values per cell must come from the series' cell data characteristic, since a mesh series is not a cell-array series. `GetLowerElementID` can be null when the receiver was unknown at creation. In that case it should fall back to the transfer info's connection.

Some other code probably needs a look as well. The sample test `GisGenerator_SendsItsMeshToTheCodeSample` casts its transfer to `McTimeSeriesD2CellArrayTranInfo`. It no longer fits a mesh series connection, so I'll drop it, because the new end-to-end test covers the generator.

The test should build a `McStructInfo` with a 300-second step. It places the generator (3 x 2) and the file output (lag 1200, file `mesh.d2gis`) from their factories and connects them with a `D2_GIS_MESH_SERIAL` transfer, whose send and receive patterns come from the two properties. The run goes from T0 to T0 + 2400 via `WithProgram`, with both dlls listed, by sending create, construction and start commands and waiting for the notices. It should pin down four things about the file under the data home `Group` folder. The location line should read 137.94,138.06,35.445,35.555 and the "Time,Data" line should be in place. The file should have 12 lines. There should be rows at T0, T0 + 1200 and T0 + 2400 whose first cells show flow, stage and the moving rain column.